Two things go wrong today and one is missing. A local preview (PRE_View, with picture data set to be kept locally) whose key contains a slash, such as "t4/…", does not reliably land in the Preview folder under the startup path. When encrypted print data cannot be decrypted with the configured key, the caller should get a clear decryption error, and the gateway log of that failure should not contain the configured key. The decrypt error code also needs its own readable message. Each of these needs a test that holds it in place.

The preview path is built from the order key, and a key can hold a slash, as in "t4/" followed by an id. Used as written, that slash probably acts as a folder separator, so the image ends up in a subfolder or fails to save. The reply's imgpath should begin with the startup path, then "\Preview\t4" and the id, with the slash gone from the name. The saved file is harder to check on this platform. libgdiplus writes to the path exactly as given, backslashes included, so I cannot expect a real Preview folder on disk. I will look for the file by its id, searching up to two levels below the startup path with find, and delete it in the same step so later runs start clean.

That test has to switch the cached "picData" setting to "local" through CachUtile. It restores the old value in a finally block, so other tests see the setting they expect. I take the Telegram helper's key, drop its first three characters to get the id, and rebuild the key as "t4/" plus that id. I expect success "true" and no PDF, since a preview prints nothing.

For decryption I send a version 2 Print order with dataType "encrypt". Its printData is encrypted with "WrongAesKey-16ch" and not the stub's key, and tempUrl points at the template. The outcome I want is no PDF and the message "[JDE0006003] 动态数据解密失败". The failure is also reported to the gateway, and that report goes into the stub's record. I wait up to 30 seconds for a /gateway record whose json key matches mine. Its errorMessage must carry JDE0006003. The whole record must not contain the Base64 of "StubAesKey-16chr", because that is the form in which the configured key would most likely show up if the request or settings were dumped into the log. Using a fresh "t4-" GUID key keeps the match free of earlier runs.

The error mapping needs one more check. PrintTypes.ResponseMessageByCode for RETURN_ERROR_DATADECRYPT should return "数据解密失败". I put that in the existing error-code test, next to the unknown-exception case, rather than in a new test.

The code paths themselves still need a look. Key sanitising probably sits where the preview file name is built, and the decrypt path probably catches the failure, maps it to JDE0006003, and logs it. I should check whether that logging passes along anything that holds the key. The test file also needs System.Text for Encoding and the Common.Utiles namespace for CachUtile.